The bypass width solver passes the bypass depth to the pressure-drop calculation in millimetres, while the other dimensions are in metres. Computed pressure drops come out wrong, so the chosen bypass width is wrong. The depth should be passed in metres so the chosen widths are correct.

The loop in the width solver steps i from 10 to 35. For each step it computes dualvelw from ind_PV and calls dp_bypass with BB, CC, packageWidth * i / 100 and density 1002. BB and CC are already in metres, but packageWidth * i / 100 is in millimetres, and the comment above the call admits as much. With mixed units, the value dp_bypsCL is compared against dp_bypss_demand on the wrong scale, so the loop stops at the wrong percentage. The simplest fix is to divide that argument by 1000 at the call site. Changing dp_bypass itself to accept millimetres would affect every other caller, which I'd still need to look at.

I'll update the comment to match. The tests have to move too. In the existing case the face velocity rounds to 4.2. At 10 % the depth is 0.075 m and the drop is about 4568 Pa. A demand of 3000 should therefore still give 115 mm (112.5 rounded up). A demand of 5000 should push the width to 190.